When location access is denied, the main feed appears on the first launch but not on later ones. On the second launch with the same stored data, the app sees that the permission was already stored as denied. It then stays quiet, and the feed that waits on the permission result never loads. With location off, the feed should load on every launch, and a test should cover two launches in a row.

When the service sees that location is denied, it builds a LocationPermissionChangedMessage with Denied. Today it publishes that message only in two cases. The first is when the stored AndroidLocationPermission parses to something other than Denied, and in that branch it also writes Denied back. The second is when the stored value cannot be parsed at all. So on any launch after the first, the stored value is already Denied and nothing is published. The feed is probably waiting for that message to decide it can load without a position, so it never loads.

The fix is to publish the denial unconditionally on every start and keep the TryParse check only for the write. That way the stored status still becomes Denied unless it already is or cannot be read. An unreadable value now gets the publish but no write, which matches what happens today. Publishing more often could disturb other subscribers that treat the message as a real change; that still needs a look, though a repeat Denied should be harmless for a feed. I don't want to make the feed stop waiting instead, because the message is the signal the feed already relies on.

The test needs to mimic two launches in the device harness. I'll generalise RunInAustin into Run(commands, latitude, longitude) so null coordinates mean location is off. The test runs tapping start_close_button once to store the denial. Because a phone launch is a fresh process, it then resets MobileLocationInfo.CurrentLocationPermission to Unknown. Finally it runs again and asserts that "The Midnight Owls" appears after the last [MainFeed.